Changing the sound-effect volume from the in-game pause menu doesn't reliably take effect. The new value should apply immediately, sound effects should keep playing afterwards, and the setting should survive leaving and restarting the game, just as the background-music slider already does.

TopManager.SEChangerValue guards itself with b_First. It skips the first call so that initialising the slider neither changes the volume nor plays a preview. The existing comment assumes that first call comes from Setting assigning the slider value. If the slider actually fires when it starts, after Setting, the guard is probably consuming the wrong call, and a real user change is the one that gets dropped. I need to make the skip line up with the slider's own start-up call and correct that comment. I'd rather fix the ordering than remove the guard, because without it every popup open would play a preview sound. The LoadPop doc also needs to say that AREA loads prefabs alongside STAGE and GAME, since the popup references depend on that.

The options test should pin down the user-visible behaviour. It sets SESlider to 0.6 and calls SEChangerValue on the slider object. Then it touches the screen and asserts "Audio play Eff_Ingame_000" appears in Debug.Lines. After StartGame it checks Game.soundSE is 0.6, next to the existing checks for BG volume and vibration.